Multiple Undo PAN (F8) on the collectee grid of a revised 27EQ return never works for a collectee whose PAN was changed through Edit PAN. It only opens for rows whose change type in column 30 is "Unskipped". Edit PAN marks its rows with the 27EQ "PAN Change" code, the same code the text file reads. So the filed PAN cannot be restored after an edit. The undo should open for rows Edit PAN changed, put the filed PAN back, and clear the change type.

Right now the gate in lvCollecteeDetails_MultipleUndoPAN compares column 30 with A.Data.strUnSkipedDeductee. That constant holds "Unskipped". Edit PAN writes "PAN Change" into column 30, which is GridLayout's 27EQ PanChange code. Every row edited through Edit PAN therefore fails the check and gets a message, not the undo dialog. The existing test ResetAndUndoPanFollowTheChangeType hides this. It hand-seeds a party with TypeofChange "Unskipped" and LastPartyPANNo, and never goes through Edit PAN.

The narrowest fix is to make the constant hold "PAN Change", the code the grid and the text file already use. Then the Multiple Undo PAN check matches what Edit PAN writes. Adding a second accepted value to the check would leave two spellings for one state. Changing what Edit PAN writes would break the text-file code. The constant's name stays as it is so its callers don't move. I'll add comments on the constant and on the method summary that tie it to Edit PAN. Other places that compare against strUnSkipedDeductee now match "PAN Change" too, so they still need a look. Any saved data carrying "Unskipped" probably stops qualifying for the undo.

The test should drive the real path. Seed no second party by hand. Focus row 1 and invoke lvCollecteeDetails_EditPAN_Click. In the EditPAN dialog, enter ZZZPZ1112Z and press Update. Assert that the row shows the new PAN with "PAN Change" in column 30. Press F8 and undo, then assert that the filed PAN ABCPE1232F is back and column 30 is empty. The Active and Deleted rows keep their current checks.